The save/load test only proves that SaveLocal and LoadLocal work when they are sent straight to the Game Camera after walking through the menus to level 1. It never presses the Save Local and Load Local buttons a player actually uses in the Level scene. It also never checks that loading really replays the game. I want a test that drives those buttons and confirms that a later run reproduces the recorded actions and the final score.

Today the test starts from the main menu and uses the StartLevel helper to click through Play, Level 1 and the dropdown's Play. Then it messages the Game Camera directly with "send Game Camera SaveLocal" and later LoadLocal. It compares only the actions list. That skips the UI wiring and proves nothing about playback. I'll start the GameRun in the "Level" scene instead. I'll reuse MakeAMatch so the recording holds real moves, then click "Save Local". After that I'll call game.Restart("Level") and clear SaveFile.savedGame to mimic a fresh process, click "Load Local", and wait long enough for the replay to finish. With the menu path gone, StartLevel has no callers, so I'll delete it, and Again probably isn't needed here either.

Beyond checking that the actions equal the recording, the test should pin down the replay's outcome. The value right after the last 110 marker in the recording is the expected score. The text of the mpScore TextMesh under Replay Grid should match it, because a replay that loaded the actions but never ran them would fail that check. The 106 first-cell assertion stays.